Intersecting a parabola with another conic returns no hits, even where both curves clearly meet. Take y² = 4x and the circle x² + y² = 4: they cross at two points, yet nothing comes back. Parabola–conic intersection should find these real crossings so that callers relying on it get correct results.

In the parabola branch of the conic–conic intersection, the code fills aadPolyCoeff for the quartic in the curve parameter. It puts dCoeffA·y² at index 0 and dCoeffF at index 4, so the terms run highest degree first. The other branches and the root finder probably expect index i to hold the power-i coefficient; I still need to check that against the ellipse branch and the solver. Because the quartic is reversed, the solver works on a different polynomial and misses the real roots. The fix is to reverse the parabola indices: F at 0, 2E·y at 1, the middle term stays at 2, 2B·y² at 3, A·y² at 4. I will keep the values as they are rather than flip the convention inside the solver, since that would break the other conic types.

The test intersects y² = 4x with the circle of radius 2. It should pin down exactly two hits. Each hit, evaluated on the parabola, must satisfy x = 2√2 − 2 and y² = 4x within a tight tolerance.